When I expand one array label in the device special-settings tree and then expand or collapse another one, children attach to the wrong parent or a collapse removes the wrong rows. Each label's stored parent index must stay correct as rows come and go.

Expanding a parent adds one child label per element from `MinRange` to `MaxRange`, each pointing at the parent through `ParentIndex`. Collapsing removes every label whose `ParentIndex` equals the clicked index. `ParentIndex` is a position in `_showLabels`. The children probably go in right after the parent, so every row below it moves down. But labels that already point at a parent further down keep their old number. After that, a later collapse matches the wrong rows, or misses the right ones.

Rather than look each parent up by reference, I'll keep the integer scheme and fix it up whenever the list changes. Before the children go in, I shift up every `ParentIndex` greater than `parentIndex` by the child count. That count is `MaxRange - MinRange + 1`, floored at zero, so an empty range shifts nothing. Doing this first means the new children, which point at `parentIndex`, are left alone. On collapse, I take the count that `RemoveAll` returns and subtract it from every `ParentIndex` above the index. Top-level labels with a smaller or negative `ParentIndex` stay as they are. Collapsing a parent whose child is itself expanded still leaves the grandchildren pointing at removed rows. That needs a separate look.

A test should expand two sibling parents and collapse the upper one. The lower parent's children must still collapse cleanly afterward.